The workspace operations on the feature grid panel have opaque names: RunWorkspaceOperationA, B, C and D. Callers in the main form and the tests cannot tell from the name what each one does. They should be named after what they actually do, so call sites and tests read clearly.

Today FeatureGridPanel exposes four internal methods named only by letter. Each checks SelectedMapTab and then forwards to a Workspace call. A saves the active object. B saves it to an external file. C removes the next selected feature. D rotates the next selected feature. The Spanish doc comments already state the intent, but the names hide it. That is why a test reading RunWorkspaceOperationD followed by RunWorkspaceOperationC says nothing about reordering and removal. I'll rename each method after the Workspace action it wraps: SaveActiveLayer, SaveActiveLayerAs, RemoveNextSelectedFeature and RotateNextSelectedFeature. Keeping the wrapper's name close to DoRemoveNextSelectedFeature and DoRotateNextSelectedFeature keeps the mapping obvious. The behavior and the null guard stay the same.

Because the methods are internal, every caller has to be updated together. That means the MainForm click handlers for save, save-as, remove-next and rotate-next, plus the workspace test. Other internal callers probably need a check. The test should keep its assertions unchanged. After the rotate call, the selection order is table[1] then table[0]. After the remove call, only table[0] is selected and the table still holds 2 features. This confirms that the rename alone changes nothing.